When the text after a phrase such as "ul." runs to the end of the text, or no closing mark appears within the scanned window, the last token is dropped. For example, "Jan Kowalski, ul. Długa 5" yields "Długa" instead of "Długa 5". The extracted address and document fragments must keep their final token.

The method scans up to 10 tokens after `st` looking for an end mark. If it runs past `Count - 1`, it sets `end` to the last token. It then always cuts the substring from `this[st].Start` to `this[end].Start`. That boundary is right when `endFound` is true, because the end mark itself is excluded. When the scan stops because the text ends, though, the real last token is cut off. The window cap has a similar gap: after ten fruitless iterations the loop just falls out, and `end` is not set to the last scanned token the way the bounds branch sets it.

I'll let the loop run one extra iteration and treat `fi == 10` like running out of tokens, so `end` becomes `end + fi - 1` in both cases. The substring will then end at `this[end].End` when nothing was found, and at `this[end].Start` when a mark was found. The sister implementation of this scan in the EKW TextTools needs the same fix.

Tests should pin three cases:
- the trailing-token case: "Jan Kowalski, ul. Długa 5" gives "Długa 5";
- a long tail capped at the window: "ul. Długa 5 m. 7 w Krakowie przy rynku" gives "Długa 5 m. 7 w";
- the existing "Długa 5/7" result, which should stay as it is.